The dictionary app crashes in several everyday cases. Reading from a folder that does not exist throws an unhandled exception. Adding the bold "Translation:" header can fail when the current selection has mixed fonts. Saving as a non-.txt, non-.rtf file writes nothing useful. These should just work.

There are three separate rough edges. First, the file-reading routine catches only the unauthorized-access exception, so a missing directory brings the app down. I'll catch DirectoryNotFoundException there and do nothing, because a missing folder isn't worth a message box. Second, before inserting "\nTranslation:\n" into richDolni, the code builds a bold font from richDolni.SelectionFont. A RichTextBox returns null for SelectionFont when the selection spans several fonts, and the Font constructor then throws. Falling back to richDolni.Font with the null-coalescing operator keeps the bold header without tracking fonts myself.

Third, the save path goes down the plain-text branch only when the extension equals ".txt". Any other extension, such as ".text" or none at all, probably skips the writing entirely. Flipping the check so that everything except ".rtf" is written as plain text covers those cases. The .rtf branch itself still needs a look. Tests should cover a missing directory, a mixed-font selection, and saving with an unusual extension.